The mobile UI tests for customer registration repeat the same four-step navigation at the start of each test. That navigation shows the login page, taps the start-application command, waits for the customer application page, then taps the register navigation. It appears at least in the OTP-and-password registration test and in the test that refuses mismatched emails. The route to the registration step should live in one place. Then a change to that flow means one edit rather than hunting down copies, and each test reads as only what it checks.

Right now RegisterWithOtpAndPasswordThenLogIn and RegistrationRefusesEmailsThatDoNotMatch each open with the same sequence. They await ShownAsync for LoginPage with LoginViewModel, tap StartCustomerApplicationCommand, await ShownAsync for CustomerApplicationPage with CustomerApplicationViewModel, and tap vm.NavRegister. After that they start filling vm.CustomerRegistration. The only thing the rest of each test needs from that preamble is the CustomerApplicationViewModel. The login view model is used only to reach the start command.

The file already keeps shared steps in static async helpers that take the AppSession, such as BusinessStepsAsync. So I'll add a small static helper of that kind. It takes the AppSession, runs the four steps, and returns the CustomerApplicationViewModel. Each test then becomes a single line that awaits it and assigns vm. I'll return the view model rather than make the helper also fill in the registration fields. The two tests set different values, one field by field and one with a tuple assignment, and they go on to check different things. Keeping the helper to navigation only lets it serve any future registration test.

Behaviour has to stay exactly the same. The helper does the same awaits and taps in the same order, and the using of the AppSession stays in each test, so disposal is unchanged. No test assertions change. The proof is that both tests still reach the registration step and pass as before. Other tests in the file that may walk the same route probably deserve a look, so they can use the helper too.